When another page window becomes current, the elements still selected on the previous page stay in the project's selection. Edit commands such as 删除 then act on a page the user is no longer looking at. Switching pages should clear that selection, so that edits only ever touch the current page.

PageWindow_Activated sets StaticVar.PProject.currPage and points the property grid at the page's OperArea, but it leaves SelectList alone. The project's selection list is shared across pages. So after Ctrl+A on one page, opening or activating a second page leaves those elements selected, with bSelected still true. The Delete menu handler works from SelectList, so 删除 on the new page would probably remove controls from the old one. My fix is to deselect, on activation, every entry whose OwverPage is not the page being activated. For each one I clear bSelected and remove it from SelectList. I keep any selection that already belongs to this page, so reactivating the same page does not lose the user's selection. Clearing SelectList wholesale would lose it. I iterate over a FindAll copy so that removing entries during the loop is not a problem.

The test extends the existing Escape scenario. It keeps a reference to the first page and selects all its elements. Then it creates and shows a second page, and asserts that SelectList is empty and c.bSelected is false. Finally it runs 删除_Click and checks that the first page's ControlList still holds a, b and c in order.